The scene our example and test harness builds only gives the main menu a Play button. The left and right arrows, the info and reset-progress buttons, the settings screen and the level-select back button are missing. When a player tries to slide to an episode they haven't earned enough coins for, nothing tells them why. The built scene should carry these menu pieces, plus a popup that states the coins required and a moon that follows window changes. Without them, menu navigation, the coin gate and settings cannot be exercised or tested end to end.

The builder currently sets up the user-agreement and game-finish popups, the pause overlay and the level-select pins. On the main menu window it wires only PlayButton, which opens MainWindows.LevelSelect. There is no route back from level select. There is no sideways parallax navigation, no settings screen controller, and no info or reset popups. The window controller's parallax step already refuses to advance when IsCollectedCoinAmountEnoughToPassNextLevel fails for the previous episode, but it returns silently. I want it to call PopupController.RequireCoinPopupController.Show() there. That needs a new public field on PopupController, and the builder must fill it, or the first blocked slide will dereference null.

For the new popups I'll follow the pattern already used for gameFinish. I create the child with UiChild, give it a Container transform and a Board, and attach TextMeshProUGUI fields for the texts. Each popup is deactivated at the end so it only appears when shown. The require-coin popup gets a Text and an Amount label. Info gets GameInfo and CompanyInfo texts plus one button per handler method. I'll build those from a list of method names and derive each child name by stripping "ButtonPressed" and "_On", so the handler name stays the single source of truth. Reset progress gets a warning text, a Trash SkeletonGraphic and a ResetButton bound to OnResetUserProgressButtonClicked.

For wiring buttons I'll mix the two forms the code already supports. When a method takes no arguments, I pass the target and a method name to Button, as with the info and reset triggers on the main menu. When a call needs an argument, such as OpenWindow(MainWindows.MainMenu) for the back button or OpenWindowWithParallax with Left or Right for the arrows, I add a closure via onClick.AddListener. Info and reset popups aren't stored on PopupController, so the main menu finds them with GetComponentInChildren(true). The true is required because they start inactive.

The settings screen lives in ParallaxWindowsList at index ParallaxWindows.Settings - 1. The list is apparently offset by one from the enum, so I need to get that index right. The SettingsButton first calls LoadAllSettingsValues(garbebex) and then opens the Settings parallax window to the right, so the sliders reflect stored values on arrival. The panel's two control buttons also get a CanvasGroup. The panel controller probably uses it to dim the inactive control mode, and that still needs a check. The main menu also gets a GameFinishWindowLocalize child with title and description texts.

The moon is given offsets for Settings, Episode1 and Episode2. It has to hear window changes, but WindowControllerUnityEventHolder keeps _windowChanged private and serialized. I'll read that field by reflection and add a persistent listener to MoonBehaviour.WindowChange. That matches how a scene author would hook it in the inspector, rather than adding a code-level subscription path that only the tests would use.

Tests should pin down several behaviours. LeftArrow moves to window 3, puts both cameras at x 20, shows the episode gold indicator and shifts the moon by +5. A second press while under the coin requirement keeps the window at 3 and shows RequireCoinPopup with "500" in both texts. After setting IsCoinCheckDisable the slide reaches window 4 at x 40, and RightArrow hides the indicator. Pins should show their coin text and enabled state by progress. The harness's state dump should also print camera positions and the names of any active popups besides the agreement, so failures are readable.